When a level ends, the best-score record is decided against the wrong score value, so "new record" can fire or fail to fire incorrectly even though the saved score comes from the win screen. Also, starting a level does not reset the current progress position to the starting number. Records and level starts should behave consistently.

At level completion the code compares a bare TotalScore against the stored PlayerPrefs value for "BestScoreL" plus levels.LevelScoreId, but then writes winScreen.TotalScore when setting the new best. The comparison and the write use different values, so Record can be set from a stale or unrelated total. I'll compare against winScreen.TotalScore, the same value that gets saved. I'm not removing the other TotalScore, since other code may still use it; that needs a look.

In the level-loading routine, LevelNr and levels are assigned from the incoming arguments, but Current is left at whatever the previous run had. I'll assign Current from startNr right there, alongside the other per-level state, so a new start always begins at its starting number. A test should check that a score equal to the stored best does not set Record, since the check is strictly greater, and that reloading a level resets Current.